The racing HUD's wrong-way, high-speed, white background and mirror background textures are not placed under the HUD object the way its other parts are. They probably end up outside the HUD's hierarchy and do not follow it when it is shown, hidden or torn down. They should belong to the HUD.

In the scene builder, the HUD's other parts, such as steeringModeTiltManuel and the other steering-mode objects, are made with Obj(name, h), which takes the HUD transform h as parent. The four GUITextures (wrongWayIcon, highSpeedIcon, whiteBg, mirrorBg) come from GuiTexture(name, x, y, w, h), which takes no parent. So they probably sit at the scene root, apart from the HUD. That is likely why they can outlive or ignore the HUD's active state.

I could add a parent parameter to GuiTexture. But it is probably also called for textures that should stay at the root, and I would need to check every caller. Setting transform.parent = h on just these four right after they are created is local and changes nothing else. wrongWayIcon must already be assigned by then; it is made just before this block, so it is. GUITexture places itself by viewport coordinates, so parenting should not move it on screen, though I still need to confirm that. A test should check that these icons follow the HUD, for example that they are gone from the screen output when the HUD is inactive.